In the leaf mesh builder in AuraLeaf, the neighbour vertex names contradict the comment: the vertex one row up is called "right" and the next column is called "top". That invites winding mistakes when the quad code is edited. The names should match the grid layout, with the generated mesh unchanged.

Right now the loop computes index + 9 and calls it right, index + 1 and calls it top, and topRight as right + 1. The comment above says each row holds 9 vertices, so +9 is the same column one row up. The names are simply swapped relative to the layout. The triangles are still correct, because the index lists use the values and not the meaning of the names. The front face emits index, +9, +1, +1, +9, +10, which matches the quad 0, 9, 1, 10 from the comment. The back face reverses the winding.

I'll rename index + 9 to up and index + 1 to right, and keep topRight as up + 1. Then I'll rewrite both AddRange calls with the new names so they produce exactly the same integer sequences. The goal is that the names match the comment, with no change in behaviour. A test should pin the triangle array for side 0, row 0, column 0 to 0, 9, 1, 1, 9, 10, and check that the back face keeps its reversed order.